Muting sound effects does not hold for every effect. The mute applies only to effect audio sources that already exist. Sources created later, such as the click source or new pooled effect sources, start unmuted. After a player mutes effects, some sounds still play. The saved effect-mute setting should apply to every effect source, including ones created after the toggle.

Today `SetEffectAuidoAble` sets the mute flag only on sources that already exist, and its own summary says so. `GetEffectAudioSource` reuses an idle source or grows the pool. When it grows the pool, it gives the new source the current `effectSourceVolume` but not the mute state. The click source is built the same way. A player who muted effects, or who loads a save with effects muted, hears any source created afterwards. I could keep an in-memory mute field on the manager. But the saved value under `SaveConstant.EFFECTSOURCEMUTE` is already the setting that persists, so I read it at creation with default 0, where 1 means muted. This also covers a fresh session, where no toggle call has happened yet. I probably need to check that `SetEffectAuidoAble` writes that key in the same 1/0 form.

Both creation points need the read: the click source and the pooled path. I also update the summaries on `GetEffectAudioSource` and `SetEffectAuidoAble` to describe the new behaviour. A test should mute effects and then force the pool to grow, and check the new source is muted. It should unmute and check new sources come out unmuted. It should also start with the saved flag set to 1 and check the click source is created muted.